The command-line player only builds the HTTP test screen and defaults to a hard-coded local address. It cannot bring up the lobby, so catcher points and lobby badges can't be exercised by hand. It also has no way to tap scene objects, since only GUI buttons can be pressed, and no way to see what is on screen. It should build the lobby too and talk by default to the game server named in src/Resources/ServerSetting.json. It also needs a command to tap an object by path, e.g. `tap Lobby/CatcherButton`, and a `show` command that prints the visible objects with their texts, sprites and pictures. This lets the game be driven and inspected from standard input.

Right now Main reads options, hooks the log, builds the HTTP test screen against an address that defaults to a fixed local URL, runs two frames, and then loops over standard input. It knows `press CAPTION`, which presses a GUI button and runs frames for up to one second, and `wait SECONDS`, which runs until game time passes the mark with a 60-second cap. It also knows `quit`, and it complains about any other non-empty line. There is no lobby, no way to reach objects that react to SendMessage rather than GUI buttons, and no way to look at what the screens display.

The default address should come from the same place the game uses, `Delta.Net.Connection.Servers["Game"]`, which presumably is filled from the server setting file. That way the player and the game agree without anyone passing `--address`. The override stays available. I'll still build the HTTP test screen and then call `Scene.BuildLobby()`, which the new tests also use to start the lobby.

The two frames after startup aren't enough once the lobby asks the server for user, catcher and badge information, because the replies arrive over real time. I'll pull the one-second real-time run that `press` already does into a `Settle` helper. I'll call it after building the scene and after every command, not just after `press`. The `wait` loop moves into its own `Wait` helper with the same 60-second cap. Settling after `quit` isn't needed, and the loop already breaks before it. Unknown commands and empty lines get settled too, which costs a second but keeps the loop uniform.

For tapping, NGUI-style objects respond to an `OnClick` message, and the catcher point tests already drive them with `SendMessage("OnClick")`. So `tap PATH` looks the object up with `GameObject.Find` and sends that message. If nothing is there, it prints "nothing to tap at" plus the path instead of throwing. The message is the simplest thing that works for buttons and catcher points alike, and it needs no knowledge of the collider or UI camera. I'm not simulating a pointer hit.

For `show`, I need the root objects. I'll find all Transforms whose parent is null through `FindObjectsOfType<Transform>`, which needs System.Linq. Then I walk each tree depth-first with two-space indentation. Inactive objects are skipped together with their children, since `activeSelf` false hides the subtree. For each object I append the `UILabel` text in quotes, the `UISprite` sprite name, and the `UITexture` main texture name when one is set. I'll check whether `FindObjectsOfType` returns inactive roots. The `activeSelf` check covers that either way. The print order depends on what `FindObjectsOfType` returns, so the output isn't guaranteed to be stable. That's fine for a manual tool.

The class summary needs updating to list `tap` and `show` and to name the server setting file. The play-through itself is covered by the catcher and lobby badge tests going in alongside. For this entry point, a check worth having would feed `tap` with a missing path and expect the "nothing to tap at" line. Another would feed `show` after the lobby settles and expect labels like the top-info cash text.